Right now a rule whose XML is invalid gets the message "rule already exists". The invalid-XML status code has the same number as the already-exists code, so the status-text lookup always picks the already-exists text. Users get a misleading error. Each condition should have its own number and should show its own message.

At present RULE_XML_INVALID and RULE_EXISTS are both 809. A comment admits the clash: getstatustext tests its branches in order and the first match wins, so the RULE_EXISTS branch always catches 809 and the APPL_RULE_XMLINVALID key is never reached. The fix is to give RULE_XML_INVALID a number of its own. Adding special handling in getstatustext would not work, because the two cases cannot be told apart while they share a value. I'll use 835. I have to check that nothing else in the 8xx rule range already uses it. Any caller that compares against the literal 809 for XML failures would also break, so that needs a search. Clients or stored data that rely on the old number probably need checking too.

The comment on RULE_XML_INVALID goes away. The getstatustext summary should then keep only the 305 example and drop the 809 one. The shared APPL_GBLLANG object type and id texts are a separate issue and I'll leave them alone. A test should load the en-GB language and assert that RULE_EXISTS and RULE_XML_INVALID each return their own distinct text.